The class constructors in this library, such as CNIBPPChunkSelector, wrap their Species argument in a redundant explicit IConvertible cast when building a WACPClassId. Some default constructors in the related selector and data classes also pass bare numeric casts like (Species)1. This clutters the code and hides which species is meant. The code should read cleanly and use named values, with behaviour unchanged.

In CNIBPPChunkSelector, both the typed Species constructor and the IConvertible overload build a WACPClassId for ClassFamily.NIBP and ClassGenus.Parameter by casting Species to IConvertible. For the enum overload, C# already converts an enum to IConvertible implicitly, since every enum implements it. In the IConvertible overload, the argument already has that type, so the cast does nothing there. Probably WACPClassId's constructor takes IConvertible as its third parameter, but I should confirm there is no competing overload, such as one taking an int or a specific enum, that would change which overload gets picked once the cast is gone.

The same pattern repeats across the NIBP, NUMERIC, CO2 and DTCOLLECTION classes, so I am cleaning them all together. In the DTCOLLECTION default constructors I am also replacing the numeric casts with named members, for example SpUSER in place of (Species)1, after checking that each name has the same underlying value. The version arguments such as 0xc8 stay as they are. A test should check that each constructor still produces the same class id as before.